The quest effect code no longer lines up with the shared effect manager it calls. Several places ask `EffectManager.Instance.Play` to take the end-of-effect callback through a parameter name it does not have, so the project does not build. Some callers also probably need to drop the end handler when spawning the enemy coin-drop effect, and the rotation when showing the UI arrow effect. The goal is a build that compiles again, with end callbacks still firing after quest and UI effects finish, and with no change to what any effect looks like.

`QuestEffectManager` wraps the shared `EffectManager` in many small helpers: the general `Play`, the enemy action name and description UI effects, the manaburst start effect, and two helpers that pick a path in a switch and then play it. Each one passes the caller's callback on with a named argument, `handler: handler`. The shared manager's `Play` takes `(string path, GameObject parent, Vector3? position, Action endHandler = null, bool isDestroy = true)`. It has no parameter called `handler`, so every one of these calls fails to compile.

The shared signature uses `endHandler` and its own doc comment uses the same word. Other callers are being moved to that naming too: the result controllers are dropping a `force:` argument that `Play` no longer accepts, and `PersonExpBarTransition` is renaming its own callbacks to `endEvent` and `transitionEndEvent` to match its base class. I could add an overload or an alias parameter called `handler` to the shared manager. That would keep two names for one thing in a common library so one file can stay as it is. Fixing the calls here is smaller and more honest. Each call keeps passing the same delegate and the same `isDestroy`; only the name of the argument changes to `endHandler:`.

I am keeping the public parameter of `QuestEffectManager.Play` named `handler`. It is part of this class's own surface, and any caller that uses it by name keeps working. Only the argument sent to the shared manager changes. The calls also still pass a position each time: `Vector3.zero` in the UI helpers and `pos` elsewhere. That matters because `position` on the shared `Play` is no longer optional in that signature.

Two helpers also get defaults. `EnemyDropCoinEffect` takes `endHandler = null`, and `UIArrowEffect` takes `rotateZ = 0f`. Both are the last parameters, so the defaults are legal, and callers that already pass values see no change. My guess is that call sites elsewhere in the project want to leave these out. I still need to check those callers rather than assume. For the coin effect, a null end handler is only fine if the body checks for null before it runs the callback. The coin effect is played with `isDestroy` false, so its lifetime and end callback are handled by hand, and I need to read that path to make sure a missing handler cannot throw. For the arrow, 0 means no extra Z rotation, which is the natural default.

Outside this file, the rest of the `handler:` uses across the project still need a search, because any call into the shared `Play` with that name fails the same way. The same goes for the removed `force:` and `startEvent:` arguments. The enemy position enum values used in `QuestEnemyUnitCtrl` also still need checking against the enum itself. I am leaving `QuestEffectManager.Play`'s layer handling and scale and rotation options alone.

To test this, the first check is that the project compiles. Beyond that, a test should play a UI effect through one of these helpers with a callback and confirm that the callback runs once when the effect finishes. It should call `EnemyDropCoinEffect` without an end handler and confirm the coin callback still fires and nothing throws. It should also call `UIArrowEffect` with only a parent and position and confirm the arrow appears unrotated under the UI layer.